The event wrapper for the safe mail item locates its connection point using a GUID spelled out as a raw byte array, and the event interface uses a bare number for its type-library flags. Neither can be read or checked against the interface's declared GUID at a glance. Make this code readable and easy to verify, with no change in behaviour.

Right now Init builds the event GUID from sixteen bytes in little-endian field order. It passes that GUID to FindConnectionPoint on the container behind m_wkConnectionPointContainer, then casts ppCP to IConnectionPoint, although ppCP is already declared as that type. The bytes come out as 2E99C8F6-3A35-44A8-996E-9652B546DCE1, the same value as the Guid attribute on ISafeMailItemEvents. So the behaviour is correct, but a reader has to swap byte order in their head to confirm it. I'll build the GUID from the canonical string, name it eventGuid, and drop the cast, which does nothing.

On the interface, TypeLibType(0x1000) is the FDispatchable flag, so I'll write it with the enum. The same mechanical change applies to the sibling event wrappers' Init methods. The other interfaces use 0x1040, which becomes FDual | FDispatchable. The call to FindConnectionPoint and the rest of Init stay as they are. The main risk is a GUID typo, since the string form is not checked at compile time. A test should attach and detach a handler and check that FindConnectionPoint returns a non-null connection point.